Session handling has a few loose ends. A failed login leaves the crypto provider it started undisposed. Logout runs the client-side SAML2 logout even when the session has no client-side logout URL. A session wait loop can throw when cancelled instead of returning quietly. All three should behave cleanly.

In the login path, a crypto provider task is started before the request. When the result is not OK, the code only logs a warning and returns, and the provider that task produced is never disposed. I'll attach a continuation that disposes `t.Result.provider` only if the task ran to completion, and discard it, so a faulted or cancelled task throws nothing further. The test change, where a login cancelled after one second must return false before a real login succeeds, exercises the polling loop rather than this path.

On logout, the legacy logout task calls `LogoutSaml2` for any session whose `OriginalLoginType` is SAML2. It should also require `session.LogoutUrlClientSide`, since only then is there a client-side step to run. In the polling loop, `Task.Delay` with the token throws `TaskCanceledException` on cancellation. Wrapping it in `Task.WhenAny` swallows that exception, and the existing `IsCancellationRequested` check then returns false. A test should check that cancelling the wait yields false and does not throw.